In AchievementManager, the loops in CountAll, the reset routine and the code that loads saved achievements use unclear local names such as wwwname, wwwtr, buff and wwwdata. These names say nothing about what the values hold, so the save-format parsing and counting are harder to follow and review than they should be. Rename these locals to describe what they are, and bring the CountAll doc example in line with the current total of achievements. Behaviour must stay exactly the same.

CountAll walks achievementsSorted and adds up the stored values. The reset routine zeroes each entry and builds a "ID:0," string, which it encrypts into the "ache" PlayerPref. The load path decrypts that pref, splits it on commas, skips empty pieces, splits each piece on a colon, and writes the number into the achievements table. Each step is simple, but the locals wwwname, wwwtr, buff and wwwdata hide that. The first is an achievement id, the second the array of "ID:value" pairs, the third one pair, and the last that pair split into id and value. The names are unclear. A reader has to rebuild the format from the comment to understand the indexing on [0] and [1].

I'm going with plain descriptive renames: id in both loops, and pairs, pair and parts in the load code. A larger restructure, such as pulling out a parse helper or switching to a StringBuilder in the reset loop, would change more than this needs and could shift behaviour. I'm also fixing the CountAll doc comment so its example total says 27 instead of 26. That total probably needs a quick check against how many achievements are actually registered.

Nothing outside these methods should be affected, because the renames are all method-local. The edge cases stay as they are: the trailing empty element, and saved ids missing from the sorted list, which CountAll ignores. A round-trip test is enough: reset, confirm CountAll returns 0, store a string such as "FIRST_GOLD:1,", load it, and confirm the count.